The animation-lock flag in the avatar and level selection screens is spelled `animInPorgress`. The typo makes the field hard to find by search and looks careless to anyone reading the screen code. Rename it to the correct spelling wherever it appears. Nothing about how the screens behave should change.

`ScreenSelectAvatar` uses a private bool, `animInPorgress`, to keep a second arrow press from starting a slide while `AnimChangeState` is still running. `BeforeAnimationShow` resets it to false. The coroutine checks it, sets it to true, and clears it only after the yields, so the lock covers the whole slide. `ScreenSelection` has its own private field with the same misspelling, used the same way by `OnLeftPressed`, `OnRightPressed` and `AnimChangeLevel`. This is purely a naming fix. Both fields are private, so the rename stays inside each class and no serialized data or public API is affected.

I'm fixing both screens together so the two copies of this pattern keep matching names. I considered pulling the lock into a shared helper, but that would change structure when all I want is to fix a typo. Every read and write, including the reset in the show hook, has to use the new name or the code won't compile. That compile check is the real verification. I'll also grep the rest of the project for any other `animInPorgress` uses. No behavioural test is needed, though a quick manual check that fast arrow presses are still ignored mid-slide is reasonable.